When the gift machine awards a character the player already owns, it refunds 20 coins but never saves. Leaving the scene or restarting can lose those coins, so the wallet shown differs from what persists. The refund should be saved like any other coin change.

In GiftMachine, the duplicate-prize branch loops over GameController.control.avialableCharacter. When it finds the won index k, it sets the "Oops!!" message in newAndOld, adds 20 to GameController.control.coins and returns at once. The comment says this is on purpose: the list stays unchanged and Save is not called. So the in-memory coin count moves while the stored data does not. The slot machine probably has the same issue, since its owned-character branch also returns without saving the coins already spent. I'll fix that there too.

The simplest fix is to call GameController.control.Save() right before the early return. I don't want to drop the return, because the character list must stay untouched. I'll update the comment to say the coins are saved. The test for owned prizes shouldn't check that no save happened. It should check that the 20 coins are still there after leaving the scene, and that the slot's spent coins stay spent after a reload.